The nearest-roads and directions helpers in the Google Maps utilities create an HTTP client and response for every request and never release them. When routes are requested repeatedly, sockets and response buffers pile up until the garbage collector gets to them. Each call should clean up its network resources once it finishes, whether it succeeds or fails.

Right now both helpers build a URL, create a fresh `HttpClient`, call `GetAsync`, check `IsSuccessStatusCode` and read the content. Neither the client nor the `HttpResponseMessage` is disposed. On Android this leaves connections and response streams open after the method returns, and it gets worse when a user keeps recalculating routes. The smallest fix is to declare both with `using var`. Disposal then happens at the end of the enclosing block on every path, including early returns and exceptions thrown while parsing the body.

A shared static `HttpClient` would be better for connection reuse. But that changes lifetime and configuration for every caller, and these helpers are probably duplicated in other files that would need the same treatment for consistency. So for now I'm keeping a per-call client and only making sure it gets released. The response must not be used after the block ends. The content is read into a string inside the block, so that holds. I also need to check that the project's C# language version supports using declarations. A test could hit a local stub via `GOOGLE_MAPS_HOST` and confirm that results come back unchanged for both success and error status codes.